The inbound warehouse screen has several problems. Filtering for records that are not "SUCCESS" returns nothing for rows whose status is empty. Searching by waybill number ignores the transport number. Clearing the grids at the start of a query or detail refresh is unreliable and sometimes errors, because it runs off the UI thread. The detail and pack-detail dialogs can open on the wrong row instead of the one selected by ID. Status filtering, waybill search, list refreshes and the detail dialogs should all behave correctly.

The non-success status filter appends `nvl(f.STATUS,'') <> 'SUCCESS'`. In Oracle an empty string is NULL, so `nvl(f.STATUS,'')` still gives NULL for rows with no status. `NULL <> 'SUCCESS'` is unknown, so those rows drop out, and they are exactly the ones the user wants to see. I'll write the condition explicitly as `f.STATUS is null or f.STATUS <> 'SUCCESS'`. It needs parentheses because it is joined to the rest of `Bsb` with `and`. Picking a non-empty sentinel in `nvl` would also work, but the explicit null test is clearer and doesn't depend on a magic value.

The waybill search builds an OR of three `getOracleSQLIn` clauses. Two of them use `i.transfer_num`, and the first and third are identical. The transport number is what users type here, and it never gets matched. I'll switch both of those clauses to `i.transport_num`. I still need to check that this column exists on the `i` alias in `BaseSql`. The duplicate OR branch stays as it is, because it is redundant but harmless. A test should confirm that a value present only in `transport_num` returns the row.

The main query calls `DataList?.Clear()`, `PreData?.Clear()` and `ScanData?.Clear()`, and the pre/scan detail load calls `PreData?.Clear()` and `ScanData?.Clear()`, inside `worker.DoWork`, which runs on a thread-pool thread. These tables are probably bound to WPF grids through their DefaultView. Mutating them off the dispatcher can throw or leave the view out of step with the data, and it races with the completion handler that repopulates them. I'll move the clears to just before the BackgroundWorker is created, so they run synchronously on the calling thread. For the main query, that clear stays gated on `type == "1"`, as it is now. `IsLoading` and the query itself stay inside DoWork. Moving these property setters onto the UI thread would be a larger change than I need here.

For the two detail dialogs, `InBoundDetailViewModel.Row` and `InBoundPackDetailWindowViewModel.ParaRow` are currently set from `Row`. That is whatever row the view model last tracked as current, and it need not match the checked record in `Ids[0]`. I'll look up the row in `DataList.DefaultView` by matching `ID` against `Ids[0]`, which ties the dialog to the selected ID. `First` will throw if the ID isn't in the current view, for example after a refresh filtered it out. That throw lands inside the existing try block. I should check that the surrounding code guarantees `Ids` is non-empty at this point. It probably validates a single selection earlier.

Tests should check that null-status rows appear under the non-success filter, and that a transport-number search matches. A type "1" query and a detail reload should clear their grids without cross-thread errors. Opening detail or pack detail with one checked row should pass that row, not the focused one.